The LogicalDeviceFeatureEvents binding spells out the CSTA ed3 namespace URI as a literal fifteen times: once for its XSD_TYPE and once for each of the fourteen child elements in particleInfo. Other binding classes repeat the same literal, and copies have already drifted (one class writes it with a trailing slash). This class should take the namespace from the project's single shared source, like its neighbours, so every binding agrees on it. Encoding and decoding of LogicalDeviceFeatureEvents must behave exactly as now, with the same element names in the same order.

Right now XSD_TYPE and every entry in particleInfo build an XBQualifiedName from the same hard-coded namespace string plus a local name: agentBusy through routeingMode, fourteen children in schema order. The comment on particleInfo says each index is used by the encode and decode logic. So the local names and their order are the part that matters and must stay fixed. The only thing I want to change is where the namespace comes from.

The problem is duplication. The same URI is pasted across many generated classes, and a small typo or stray slash in one copy gives qualified names that no longer match incoming elements. RouteingEvent_ELEM currently uses a variant with a trailing slash, which shows how easily the copies diverge. Other classes in the same namespace, such as GetRouteingModeResponse and GetSpeakerMute, are moving to j.fl(279008748). I'll use that same call here so this file matches its closest siblings.

Some other files use a static NS_URI field on _accept_call or _agent_busy_event instead. That is also a single source, but mixing styles inside one namespace makes it harder to confirm they agree. I'll follow the pattern already used by the classes that sit next to this one. I still need to check that j.fl(279008748) and _accept_call.NS_URI actually resolve to the same string. If they don't, the classes would disagree again.

There are two edge cases. First, XSD_TYPE and particleInfo are static readonly and static initializers, so j.fl must be callable during static initialization of this class without depending on anything that isn't initialized yet. That is probably fine because j is a separate type, but it's worth a look. Second, particleInfo must keep exactly fourteen entries in the same order; I'm not touching the local names.

A test should construct the class and check three things: XSD_TYPE's namespace equals the expected CSTA ed3 namespace, its local name is "LogicalDeviceFeatureEvents", and each particleInfo entry has that namespace with the unchanged local name at the unchanged index. A round-trip test should then encode and decode a LogicalDeviceFeatureEvents with several children set, such as agentReady, doNotDisturb and routeingMode, and confirm nothing is dropped or remapped.